The Talk button on the on-screen touch pad draws the wrong graphic, so players cannot tell what it does. It should show the proper talk icon, like the Map, Command, Extra and PadPos buttons show theirs, while still sending the B-button input.

Every other call to CreateMenuButton in this block passes the pad input first and then a plain number: 52 for Extra, 3 for Map, 4 for Command, 17 for PadPos. That number is probably the index of the icon in the button sprite sheet. The Talk button passes PAD_UDLR in that slot instead. That is a pad-direction constant, probably pasted from somewhere else. Whatever its numeric value is, it is being read as an icon index, so the Talk button picks an unrelated frame. The B-button input, PAD_B, is already correct. Only the icon argument is wrong.

I'll pass the literal index 15 for the talk icon. That matches how the sibling buttons are written. A named constant would be tidier, but none of the other buttons use one, so a one-off constant would be inconsistent. I still need to check in the atlas that frame 15 really is the talk icon and not something else next to PadPos's 17. A check should confirm three things: the Talk button shows that frame, it still fires PAD_B, and its position and scale are unchanged.